The exception classes in the Codecs namespace (MediaProviderException, MediaUnsupportedException, MediaCorruptedException, MultiFrameException, JpegMarkerException) take an inner exception typed only as `Exception`. With the wider restructuring of the library, that name probably no longer reliably means the standard .NET exception. These constructors should keep accepting the standard .NET exception and compile unambiguously.

Each of these Codecs exception classes has a (string message, Exception innerException) constructor that forwards both values to base. The short name `Exception` currently resolves to System.Exception through name lookup. The codebase also has native wrapper types called Exception, such as ImagingFramework.Exception and TextWhizz.Exception, and namespaces are being reshuffled (Drawing becomes AdvancedDrawing, NativeMethods becomes Kernel). Because of that, the bare name probably risks becoming ambiguous, or binding to one of those types, inside Dalrivex.GraphicsMill.Codecs. If it bound to the wrong type, the public constructor signature would silently change.

I could add a file-level using alias. Spelling out System.Exception in each constructor is more explicit, though, and it matches what I'm doing to GMException, TrialPeriodTimeException and the other core exceptions. The intended public signature stays System.Exception, so callers passing a normal .NET exception keep working. A test should build each of these exceptions with a message and an inner System.Exception, and check that Message and InnerException come through unchanged.